The vehicle listing returns the registration date (DataMatricula) and the logbook date (DataLivrete) swapped: each field carries the other's value. Screens and reports built on this listing therefore show the wrong dates. Each field should hold its own date.

Today the listing test asserts, for vehicle "AA-11-BB", a DataLivrete of 1 May 2010 and a DataMatricula of 2 May 2010. That assertion only locks in the crossed values. The fixture probably stores 1 May as the registration date and 2 May as the logbook date. The cause is most likely in the data-access layer, where the query aliases or the row-to-object mapping assign the two date columns to each other's properties. I want to fix it at that mapping rather than swap the values in callers. Every consumer of the listing should get correct data from the source.

Any caller that quietly compensated for the swap will now show the wrong date, so those uses need a look. The test should use two distinct dates, as it does with 1 and 2 May, so that any future cross-wiring fails at once. The other fields in the tuple, and Inativa on the second row, stay as they are.